The meter function constructors (power factor, current, voltage) take an integer parameter named only `sw`. Readers have to trace it into the `SamplingWindow` property to learn what it means, and the nearby comments refer to the same cryptic name. The parameter and the comments should spell it out as the sampling window, with no change in behaviour.

The `LVMeterPowerFactorFunction` constructor takes `int sw`, stores it in `SamplingWindow`, and switches on it to decide which power-factor functions to register. Values 1 and 2 share one branch, other cases add further functions, and the default registers nothing. In that default case `CurrentFunctionIndex` is never set, and `GetFunctionFromIndex` in `Clone` has nothing to return. Two comments mention "sw": the one on the default case and the one in `Clone`, which explains that cloning always goes through this constructor. I am renaming the parameter to `samplingWindow` so it matches the property it feeds, and updating both comments to the new name. I am not adding a typed wrapper or enum. That would change the public signature's type and every call site, which is more than a readability fix needs.

Renaming a constructor parameter is source-compatible for positional callers. Any caller using a C# named argument `sw:` would break, so call sites probably need a quick search. The current and voltage function constructors use the same `sw` pattern, and I am renaming them the same way for consistency. No behaviour changes, so the existing tests on function lists per window should pass unchanged.